The fixture type enum gives many names to the same few values, so collision code tests for the same kind of object under different names. That is hard to read and easy to get wrong. Each kind of fixture should have one name, used the same way in every file.

This projectile tags its fixture as PROJECTILE and, in OnCollision, ignores anything tagged LASER. In the enum, PROJECTILE is an alias of EnemyBullet and LASER is an alias of PlayerBullet. So the projectile already counts as an enemy damage source and already passes through player shots. Reading that takes a trip to the enum, and the comment "other lasers" suggests a different meaning than the one the code has. The real problem is the alias list. There are a dozen spellings across four or five values, and each file picked a different spelling.

I am cutting the enum down to one name per kind: Player, Terrain, PlayerBullet, Damage and Enemy. Keeping the aliases and only fixing the comments would leave the same trap in place. With the aliases gone, every use has to be renamed, or the project will not compile. Here that means the tag becomes Damage and the check becomes PlayerBullet. Because the aliases shared numeric values, behaviour should stay the same. The damage value and the collision categories stay untouched. A test should check that this projectile still carries the same tag that handlers like the missile and helicopter ignore as Damage, and that it still does not stop when it meets a PlayerBullet.